The provider directory search has nowhere to go once a search runs. There are no pages for practitioner or facility results, and none for a single practitioner's or facility's details. Users need to search for providers, browse the matches, and open one to see its contact data, locations and networks.

The shell's constructor registers one global route today, Routes.ProfileFullPath to ChangeProfilePage. The comment next to it says tab routes are Shell elements and pages that live inside the app are registered as global routes. The new provider directory pages are pushed, not tabs. They are the practitioner and facility results pages and their detail pages, which run on FacilityResultsViewModel, PractitionerDetailViewModel and the matching view models. So each one needs a Routing.RegisterRoute call here. Otherwise a GoToAsync to their paths fails because Shell cannot resolve the route. The pages sit in a RalneNix.AppShell.ProviderDirectory namespace, so I add that using.

Other work goes with this. The Routes class needs the four full-path constants. The search page needs to navigate with the request and the OrgProviderId the summary view models carry. The pages must be built so Shell can create them. A test should check that each route resolves to the right page type, and that a detail route receives the id it needs.